When duplex pages on tabbed media are collected into reading spreads, every leaf gets the shape of the first tab position in the cycle, whichever sheet it comes from. The outline shown for each leaf should match its own sheet's tab position, so that previews and imposition reflect where the tabs actually fall.

The leaf-building code sets LeafShape by calling sheet.MediaDescription.SheetShapePath(info.Size, 0), so the tab index is always zero. Each sheet, though, is built with its own tabIndex, and its SheetShapePath already uses it. That is why leaves cut from the second or later sheet of a tab cycle disagree with their sheet. The sheet object keeps the computed path but drops the index, so the leaf code has nothing to pass along. I'll store tabIndex on the sheet as a TabIndex property, documented as 0 for media with no tab, and use sheet.TabIndex when building the leaf shape. I'm recomputing the path from the leaf's own info.Size rather than copying the sheet's SheetShapePath, because the leaf size may differ from the sheet size.

The existing reading-spreads test uses plain media, so every index is 0 and the bug can't show. I'll give it A4 media with Tab set to MediaTab.OnTab and CycleLength 5, and open the session with Jobs.Session(true). Then I'll assert that each non-null leaf face's LeafShapePath equals its sheet's SheetShapePath. Empty spread slots must be skipped in that check.